In the cart-building code, the variables that hold a language/region code are named `localCode` and `appLocalCode`. That reads as "local" when they mean "locale", which misleads anyone maintaining the web cart's language mapping. The names should say "locale" so the intent is clear. What the cart receives and the language-mapping behaviour must stay exactly the same.

The method that builds the web cart view model calls `MapCodes()` and passes the result to `WebCartViewModel` as the locale argument. `MapCodes` does three things. It starts from "en-us". It lower-cases `FourLetterLanguageProvider.Instance.Code` into `appLocalCode` and uses it if `webCodes` contains it. It then forces "ar-ar" when the app code is "ar-eg". The logic is fine. The only problem is that `localCode` and `appLocalCode` look like they mean "local", when they hold locale codes.

I'm doing a pure rename: `localeCode` and `appLocaleCode`, applied everywhere they appear in both methods. These are locals, so nothing outside the file depends on them. The existing comments already explain the lower-casing and the Egypt override, so they stay as they are. I'll keep the `MapCodes` method name; renaming it isn't needed for clarity here.

The edge cases to keep intact are:
- an unknown code falls back to "en-us";
- mixed-case codes are lowered before the check;
- "ar-eg" maps to "ar-ar" even though it isn't in the list.

A test, if one is added, should pin down those three mappings, so any later refactor of this method can't shift them.